Generated-looking names such as loopEnd9 and loopCounter9 in the planet loop, and similar opaque locals elsewhere, make the code hard to read and maintain. The identifiers should be renamed to say what they hold. Behaviour must stay exactly the same.

The loop in this file walks planet records. Its end value comes from var__main_exocounter, and an empty count gives 0. Its start comes from var__main_e. The two values are held in loopEnd9 and loopCounter9. In all-planets mode, when var__main_all equals "1", the counter is recomputed as var__main_e plus 1 and written back to var__main_e. Otherwise the loop breaks. The "9" suffix carries no meaning, and it is unclear why it is there. There is only one such loop in this method, so loopEnd and loopCounter are clear enough. I am renaming, not restructuring: turning this into a for loop would risk changing how var__main_e and the counter are kept in step.

The same cleanup is going on in other methods, for example sfcst and albedo getting the var__ prefix, and s3/s5/s6 becoming planetRadius, planetOffset and starRadius. Every use of each name has to change together, or the build breaks. The existing tests should pin down that the loop bounds, including the empty-count case, and the output lines written to _main_c1 stay the same.